The method in OsFileSpace that writes clusters through the emulated-sector layer uses local variables named as if it were reading: the count of whole physical sectors and the current physical sector index both carry "Read" in their names, although they drive writes. This makes the aligned and unaligned write logic harder to follow and review, especially next to the read-modify-write of the partial head and tail sectors. The names in this write path should describe what they do. Behaviour must not change at all. A few similarly unclear short names elsewhere are being cleaned up in the same pass.

This method writes `clusterCount` emulated clusters, starting at `startCluster`, onto a device whose real sector is `__RealToEmulatingRatio` times larger. It splits the work into three parts. `leftToAlign` emulated clusters fill out the first physical sector. `remainsOfMain` is split into whole physical sectors and a remainder, `remainsLeft`. A cursor, `sectorToRead`, starts at `nearestRealSectorStart` and moves forward through the physical sectors. The head and the tail are read-modify-write: a physical sector is read into `__BufferBig`, the relevant slice is overwritten, and the sector is written back, so the neighbouring emulated sectors keep their contents. The middle is written straight from `dataToWrite` with `WriteDevice`.

The problem is only in the names. The whole-sector count is `mainSectorsToRead` and the cursor is `sectorToRead`, which suggests this code was shaped after a read routine and never renamed. A reader meets `WriteDevice(__Handle, sectorToRead, ...)` and has to stop and check whether something is being read by mistake. That is the wrong kind of doubt in code that does partial-sector writes.

I am renaming them to `mainSectorsToWrite` and `sectorToWrite`. The obvious alternative is a neutral name such as `currentSector`, because the cursor is also passed to `ReadDevice` for the head and tail. However, those reads exist only to serve the write, and pairing the names with the write direction keeps this method symmetric with its read counterpart, which probably uses the "Read" forms. One hazard: the loop already has a local `sectorsToWrite`, the per-iteration batch size, and `sectorToWrite` differs from it by one letter. Both are `ulong` versus `uint` and used in separate roles, so the compiler won't confuse them. Still, I need to check each use so the cursor advances by the batch size and the batch is not assigned from the cursor. The `ReadDevice` calls themselves stay as they are, because they really are reads.

Every occurrence has to change together: the declaration, the division that sets the whole-sector count, the head read and write, the three increments of the cursor, the loop condition, the batch assignment and the decrement, and the tail read and write. A missed one either fails to compile or, worse, would still compile if an old name somehow survived in the scope. So after the rename the old identifiers should not appear anywhere in the method.

The same sweep covers two other unclear names. In `CachedBitmap`, `b` becomes `bytesToCache`, the number of bitmap bytes loaded into the cached block. In `MappedClusterSpace`, `size0` becomes `bytesToRead`, the byte length of a run that is either zero-filled for the sparse tag or read from backing clusters. Neither change alters arithmetic or control flow.

Since behaviour is meant to be identical, tests should confirm that nothing moved rather than add new expectations. The useful cases are writes that start unaligned and end unaligned, so both read-modify-write branches run. The tests should check that the emulated sectors outside the written range within those physical sectors are unchanged. They should also check that a write spanning several whole physical sectors lands at the right offsets, and that a fully aligned write touches neither partial branch. Existing tests of this kind should pass unchanged.